The movement-result lookup in AKUZ.Entities uses comparison operator names that the criteria library no longer accepts (LessOrEquals, GreaterOrEquals), so the code does not build. It should compile against the current operator names and keep its meaning unchanged. The lookup must still find only a result whose period encloses the stay.

This lookup builds criteria on MOVEMENT_RESULT. It matches the division, then requires siaDatIn to be less than or equal to DateIn and siaDatOut to be greater than or equal to DateOut. Together these mean the result's period encloses the stay, as the comment says: a result from the 1st to the 10th covers a stay from the 3rd to the 7th. The only problem is the operator names. Across the related entity code, the spellings LessEqual, GreatEqual, LargerOrEqual, SmallerOrEqual and GreaterEquals are being replaced with LessOrEqual and GreaterOrEqual. ConditionType.OR and AND become Or and And in the same way. So LessOrEquals and GreaterOrEquals here probably no longer resolve.

I rename them to LessOrEqual and GreaterOrEqual and keep the direction of each bound exactly as it is. Swapping or loosening a bound would silently admit results that do not enclose the stay. The rest of the method still needs a check for old-style ConditionType or operator names. A test should confirm that the 3rd-to-7th stay matches the 1st-to-10th result, and that the 3rd-to-12th stay does not. It should also confirm that stays ending exactly on a period's end date still match, since both bounds include their end.